Returning to the main menu after a game currently wipes everything. The backend, chain, wallet and statics are reset and the logged-in player is forgotten. As a result, the leaderboards no longer show the totals just posted, including the player's own rank and name. The menu reached after a game should keep that state, so the boards list the new results.

Right now `MenuScene.Build()` always calls `Host.Reset()` and clears `LootLockerLogin.PlayerID` and `PlayerName` before building the "MainMenu" scene. That is right for a fresh start. When a game ends and loads the menu, though, it throws away the backend state holding the freshly submitted scores, and it forgets who is logged in. The leaderboards page then can't show the player's rank or name. I'll give `Build` an optional flag that defaults to false, so existing callers keep the full reset. When the flag is set, `Build` calls `Host.LoadScene()` instead, which probably swaps only the scene, and leaves the login fields alone. A separate method would duplicate the scene construction that follows, so a flag is simpler.

The game-over path that loads the menu probably needs to pass true, and I still need to check where that happens. The Job29 test should finish the game, then build the menu with the flag set, step once and open the leaderboards. It should assert that both boards list Ann and Neo with their totals, that the best values and ranks are shown, that the username reads Neo, and that no exceptions occur.